Location labels disagree across the services. Manifest and bill screens show a door as "005-TLR", while the location service shows the raw kind letter, e.g. "001-D". Every screen should use one label format, "NNN-DOOR" or "NNN-BAY", so supervisors see the same door named the same way everywhere.

Right now each service builds its own printf SQL for the location label. ManifestService has a LocationDisplay const that maps DOORORBAY 'D' to 'TLR' and everything else to 'BAY'. BillService carries a format string with an alias placeholder plus an inline copy inside CurrentDetail. LocationService prints the raw DOORORBAY letter. These copies have drifted apart. I'll put one alias-taking helper next to the existing per-action conditions in LocationRules. It maps 'B' to BAY and anything else to DOOR, and all three services will call it. Because the helper is a method call and not a literal, LocationDisplay, HeaderSql and CurrentDetail can no longer be const. They become static readonly.

The LocationService doc comment says pages cut the label before the '-'. Keeping a three-digit number before the dash keeps that working, but the page code still needs a look. Surrounding SQL keeps its own null handling, such as the CASE on L.ID here and COALESCE to '' or 'YARD' in bills. Tests expecting "005-TLR" must change to "005-DOOR", and a bay should still read "001-BAY".